The MVV in-time curve view has two charts and two setup methods whose names carry only a number, "VT curve 1" and "VT curve 2". From those names you cannot tell that the first chart shows volume against time and the second shows the MVV trace. Callers and future maintainers have to open the code to learn which chart is which. Give them names that say what each one plots, with no change in behaviour.

Right now the control has two public methods. InitVTCurve1 builds the upper chart, with time fixed from 0 to 12 and volume from -4 to 4, and it also sets the localized "V-T" title on daLabel2. InitVTCurve2 builds the lower chart, with the same time axis and a volume axis from 0 to 50. Each method assigns its CurveConfig to chartVTCurve1 or chartVTCurve2. The numbered names hide what each chart is for. This matters most in the parent view, where the second chart is fed the MVV VTs data.

I will rename the methods and the chart fields to match what they plot, and leave their bodies alone. I will not add comments next to the old names, because the numbered names would still show up at every call site. The renamed fields appear in the designer file as well, including the controls' Name strings. The parent view calls both init methods and clears or refreshes both charts' Curves, so it needs the new names too. A build that succeeds, plus a quick visual check that both charts still render and clear, is enough verification.